The BER decoder carries encoded content lengths as 64-bit values and then quietly narrows them back to int wherever they are used, as in the REAL mantissa length calculation. Lengths should be handled as plain int throughout, so that no silent narrowing hides a wrong length.

Right now the REAL decoding path computes mantissaLength by taking kLength, subtracting exponentLength and the format octet, and subtracting one more octet when the exponent-length bits of ieform select REAL_MULTIPLE_EXPONENT_OCTETS. It then casts the whole expression to int. The cast exists only because kLength, and probably the other length values, are wider than int. If a length ever went beyond int range, that cast would truncate it without any warning. Since the length type is changing to int in the other files that handle lengths, this expression stays all-int and the cast can simply go. I'm not wrapping it in checked() or adding a range check here, because the narrowing should happen once, where the length is decoded, and not at each place it is used.

The arithmetic itself stays exactly the same, including the extra octet subtracted for long exponents and the later mantissaLength < 8 branch. A length that is too short could still give a zero or negative mantissaLength, as it can today. I need to check that every caller that produces kLength now really gives an int, otherwise this won't compile. Tests should decode REAL values with single-octet, multi-octet and length-prefixed exponents and confirm that the mantissa and resulting double match what they were before.